Throughout the code base, including the filter-input Parser, classes refer to the standard library types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.io.Reader`, `pritatix.util.List`, `pritatix.lang.String` helpers and so on. The class library the project builds against provides these types under `java.lang`, `java.io` and `java.util`, so the references do not match it. Every such reference should point at the matching `java.*` type, with parsing, file handling and variant behaviour left exactly as they are. Until then these classes cannot be relied on to build against the library they need.

The Parser names the `pritatix` root in many places: the `Iterator` using-alias, the base class `pritatix.lang.Object`, the `jj_expentries` list and its `ArrayList`, and the `Reader` and `InputStream` parameters of the constructors and `ReInit` overloads. It also appears in the `StringReader` built by the string constructor, the `UnsupportedEncodingException` catch clauses and the `RuntimeException` rethrows. The string helpers `instancehelper_substring`, `instancehelper_indexOf` and `instancehelper_trim` use it too, as do the nested `JJCalls` and `LookaheadSuccess` classes. The sibling files follow the same pattern, sometimes with a `global::` prefix. In each case the intent is the standard `java.*` type of the same simple name, and `pritatix` is simply the wrong root.

I could add a namespace alias that maps `pritatix` onto `java` and leave the bodies untouched. That would need one alias in every affected file. It would also keep an unclear name in the code, and it may not combine with the `global::pritatix` form that FileUtils and ProviderDtInfoObjectMember use. Writing the real root everywhere is a bigger edit but purely mechanical. Only the namespace segment changes: the simple type names and the member calls stay identical. Where a file writes `global::`, I keep that qualifier and change only what follows it.

Some spots need care so behaviour stays the same. The catch clauses in the `(InputStream, string)` constructor and in `ReInit` must name the same `UnsupportedEncodingException` type that `SimpleCharStream` throws, or an unsupported encoding would escape unwrapped instead of being rethrown as a `RuntimeException`. `LookaheadSuccess` has to keep deriving from the library's `Error`. Its comment relies on that: it unwinds a successful lookahead scan, and ordinary exception handlers must not catch it.

The string helpers are static calls taking a `string`, so they only need to exist on `java.lang.String` with the same signatures. That is probably true, but the build will confirm it. The parsing logic itself is untouched. The `"<>"` prefix is still stripped with `indexOf + 2`, and the operator becomes NP when wildcards remain. The `]…[` interval is still cut and split on a single-space-dash pattern, and anything other than two parts is rejected.

This is not confined to the Parser. FileUtils, ProviderDtInfoObjectMember and Variant carry the same prefix, and there are probably more. The generated companions `SimpleCharStream`, `ParserTokenManager`, `Token` and `ParseException` deserve a look first, because the Parser's signatures must agree with theirs. After the edit, a search for `pritatix` across the whole project should return nothing. Comments and doc text need no change, since none of them mention the namespace.

Tests should pin down that behaviour survives the retargeting. Parsing a `<>A*` value should give a line with operator NP and value `A*`. An interval like `]1 - 5[` should yield the bounds `1` and `5`. A malformed interval should still be rejected. Building a Parser from a string should work end to end. Constructing it with a bogus encoding name should raise `java.lang.RuntimeException` wrapping the encoding exception. Reusing one parser through `ReInit` should parse a second input cleanly. On the FileUtils side, a round trip of copying and deleting a temporary folder would confirm the `java.io.File` calls behave as before.